The managed wrapper sources carry a lot of leftover scaffolding comments, such as "// Fields", "// Methods", "// Properties", "{ // class", "{ // constructor", "} // method" and "//// Properties". They add nothing and clutter classes like ivRefSource and its nested MetaClass. Strip this noise so the code reads cleanly and is easier to maintain, without changing any behavior or public surface.

In ivRefSource and the nested MetaClass, section banners such as "// Fields", "// Methods" and "// Properties" sit above members, sometimes in the wrong place: a "// Methods" banner sits right before TryGetValue after the indexer. MetaClass also has trailing brace comments like "{ // class" and "} // method". None of these explain anything, and where they are misplaced they mislead. I'll delete them and keep the brace layout as it is. The XML doc comments stay, because they document real behavior, such as the metadata holding its own reference to the owner's native map.

I'm not going to reorder members to match the banners. Moving m_Ptr, m_map or temp_funct around would enlarge the change and risk churn for no gain. The same cleanup fits the other wrapper files too: matrix3d has the same banners, and some enumerator classes have misnamed regions. I'll handle those alongside this. This is comments only, so nothing compiles differently. A test needs nothing new beyond the existing suite building and passing unchanged.